Enum-typed fields in the JobManagerDataContract message classes do not describe their type the same way. This file's Status field is declared as a plain INTEGER. Sibling classes use enumprim, K_ENUM or PrimitiveType_Elist for their enum fields. Anything that inspects field definitions therefore cannot reliably tell which fields are enums. Every enum field should carry one common enum primitive type.

In this class, both getFieldDef (the fieldId 3324946 case under the case 6 branch) and getAllFields build the Status Fdef with XmlManagedMsg.PrimitiveType.INTEGER, and their last flag is set to true. A comment excuses the INTEGER by saying the field is an enum. The other message classes mark their enum fields with enumprim, K_ENUM and PrimitiveType_Elist instead. As a result, a consumer of Fdef has to know each class's spelling, or it treats Status as an ordinary integer. The right fix is to move every enum field onto the shared PrimitiveType.Enum, not to add INTEGER to some per-class mapping. That includes Status here and status, backupStatus, backupStage, backupLevel, opLvl, isAged and jobControl elsewhere. It removes the special case at the source.

Both places in this class must agree, so I'll change getFieldDef and getAllFields together and trim the comment so it no longer claims INTEGER. The unreachable break after the return can stay. I still need to check that Enum exists on PrimitiveType, and whether the serializer depends on INTEGER for how Status goes on the wire. A test should fetch Status through getFieldDef(3324946) and through getAllFields, then assert that both report PrimitiveType.Enum with the last flag set to true.